Zooming in or out of the map, or loading a new route, does not redraw the map window right away. The window keeps showing the old picture, at the old scale and without the route, until something else forces a redraw. Whenever it is open, the view should show the new scale and the new route at once.

In the route-loading path, the map module sets up its data and calls MatchNewParameters. In ZoomIn and ZoomOut it sets the image factory's scale, builds a fresh Map and calls MatchNewParameters. None of these paths tells m_view to repaint. A redraw therefore only happens when something else, probably a position update, triggers one. The test makes this point: "without a new position the zoom draws the screen again." So after these calls, while m_viewShowed is true, I want to marshal UpdateView onto the form's thread through m_view.Invoke, using the MapModuleUpdateView delegate. A new route also changes what is drawn as static content, so that path also calls UpdateStaticContent first. The zoom paths get only UpdateView. The m_viewShowed guard avoids calling Invoke on a form that is not shown.

The tests clear m_screenBitmap to red before ZoomIn and assert that pixel (0,0) is no longer red afterwards. After loading a route, they check that a point a tenth of the way along the first segment is DarkRed in screen coordinates.